The item-bound handler for the list view is harder to read than it should be. It uses a cryptic one-letter row variable and a fully qualified type name, and it reads the "isgive" column twice. Behaviour must stay exactly the same.

In the ItemDataBound-style handler, each data item is cast to System.Data.DataRowView into a variable named r. The code stores r["isgive"].ToString() in isgive, then ignores that local and calls r["isgive"].ToString() again for the switch. The lookup of pl_fh also has extra parentheses. None of this is a bug, but the unused local and the duplicate lookup make readers wonder whether the two values could differ.

I'll rename r to drv, switch on isgive directly and drop the redundant parentheses. For the short DataRowView name to compile, the file needs a using for System.Data, which I still have to check. If it is missing, I'll add it rather than keep the qualified name. Nothing else changes: the cast still yields null for a non-DataRowView item, as before. A manual check should confirm that rows with isgive "0" still show pl_fh.